The helper that writes a throwaway PDF with a given page count lives in the queue tests, yet another test fixture borrows it from there. So one test class depends on another's internals. The helper should move to a general, shared home where both fixtures can use it. Moving it should not change the files it produces.

Right now QueueTests holds an internal static WritePdf(int pages). It builds a minimal PDF in a StringBuilder: a catalog, a pages node whose /Count is the requested number, and one page object per page. It writes this to a file with a GUID name in the temp folder and returns the path. QueueOrder calls it, and so does another test file, through QueueTests.WritePdf. That cross-reference is the smell. The generator is not queue-specific, and any test that needs a document with content could use it. I'll move it onto BusinessObjectTests and point both callers at BusinessObjectTests.WritePdf. I'm not copying it into each fixture, because two copies would drift apart.

The body moves unchanged, so the page count, media box and temp-path naming stay the same. I need to make sure BusinessObjectTests has the System.IO and System.Text usings. The member must stay internal static, or at least as visible, so the other fixtures can call it. After the move I should check whether QueueTests still uses StringBuilder, Path or Guid anywhere, and drop any usings that are now dead. A short test that opens the result and counts its pages would make sure the move broke nothing.